The news screen built in the test host only lists its cards in a container. Unlike the game's scene, they do not page one at a time, there are no page dots, and they never turn on their own. That leaves news paging and its dots untestable.

Right now the host builds the news screen with a NewsList and a "Container" child that the list fills with NewsElement cards, and nothing else. Paging, the dots and the automatic turn are all missing, so a test that walks through the news pages has nothing to drive. I want the built screen to match the scene: cards snapping page by page, a dot per card, and a turn every five seconds.

I'll put a ScrollSnap on the list object and point its listContainerTransform at the existing Container, so the snap pages the same cards the list fills. A ScrollRectPaginationHelper goes next to it, with scrollDelay set to 5. Its dotPrefab is an Image on a prefab made through EngineHost.MakePrefab, and its dotsContainer is a "Dots" object under the news screen. I place Dots beside the list rather than inside Container, so that a dot is never mistaken for a card. The cards are probably only added after setup, so the dot count has to follow them at runtime, and a test should check that. It should also check that a page turns after five seconds and that the dot count equals the card count.